Resampling a PCM WAV file to a new sample rate leaves the byte rate in the requested format at the value for the old rate. For example, 8 kHz to 16 kHz mono 16-bit asks for 16000 samples per second but still declares the old bytes per second. The target format should be self-consistent, so the converter gets a valid request and the output header is correct.

In the WAV converter's resample path, the code reads the input's WaveFormatEx and rejects non-PCM input. It then overwrites nSamplesPerSec with the requested rate and passes that format to _audioConverter.Resample. The other fields stay as they were, including nAvgBytesPerSec, which for PCM should equal sample rate times block align. So every resample asks for a format whose byte rate belongs to the source rate, and a strict converter may refuse it or write a wrong header. The fix is to recompute nAvgBytesPerSec as nSamplesPerSec * nBlockAlign right after setting the rate. nBlockAlign does not change, because channels and bit depth are kept. This is only correct because non-PCM input has already been rejected, so I'll update the comment to say the byte rate follows the sample rate. A negative rate still throws in Convert.ToUInt32 before the new line runs.

For the test, ACM isn't available under Mono, so I'll plug in a conversion builder that records the target WaveFormat and returns the source unchanged. I'll resample an 8000 Hz test WAV to 16000 and assert that the recorded target has SampleRate 16000 and AverageBytesPerSecond 32000. That expected value assumes the test audio is mono 16-bit, which I should confirm against the TestAudio helper.